When a scheduled download day fails, the run skips to the next day and still records today as the last download date, so the failed day is never fetched again. The upload timestamp also advances when nothing is uploaded. Failed days should be retried and timestamps should stay accurate.

Today the day-by-day download loop wraps both the three-in-one fetch and the price fetch in empty catch blocks, so an error just moves on to the next date. Afterwards dr.LastDwonloadTime is set to DateTime.Now.Date no matter what happened. A single bad day is therefore skipped for good. I want the loop to stop at the first failure and to save the date it reached, newDTLast.Date. That is probably the failed day, or today when every day succeeds, so the next run starts again at the gap. I could try to skip only the failed day and keep going, but then one date would have to be remembered while later ones move ahead. Stopping at the first failure keeps a single timestamp correct. The DownloadService copy of this loop needs the same fix.

On the upload side, up.LastUpLoadTime and up.SaveToFile() are set after the enclosing block closes, so the time moves forward even when that block does not run. I'll move both inside the block, which probably runs only when there is something to upload. Tests should check three things. LastDownTime stays at the failing day after a partial run. A later successful run fills in the missing day and advances LastDownTime to today. A Work call with nothing new to upload leaves LastUpLoadTime unchanged, and the test needs a short sleep before that call so a changed time would show up.